In the demo scene, the banner and interstitial buttons (options 7 and 8) write the Facebook ad reference status straight into a text field. They do not feed the shared display value, so that status probably doesn't show the way the other demo options' output does. The output should be consistent.

Right now case 7 calls ZALDATOScripts.THIS.ShowBanner() and then sets txtDisplay.text to "" plus fbAdView. Case 8 does the same after ShowInterstitial() with fbInterstitialAd. The comment says this shows whether the reference is null or set. Concatenating a null reference with "" gives an empty string, so an empty display means null. My reading is that the demo's visible output probably comes from ZALDATOKeyID.textDisplay. Writing to txtDisplay.text bypasses that, so the text may be overwritten or never appear. It could also fail if txtDisplay isn't assigned, though I still need to confirm how the other cases report.

I'll keep the show calls as they are and only send both status strings to ZALDATOKeyID.textDisplay. Writing to both targets would leave two sources of truth, so I'm not doing that. After this, I should check whether txtDisplay is still used anywhere in DemoEx. A test should press options 7 and 8 and check that ZALDATOKeyID.textDisplay holds the ad reference string, or empty when the reference is null.